The YTD reliability figure breaks when a unit has no on-duty and no unplanned-outage time logged for the year so far. The calculation divides by zero and ends up wrong or fails. It should come out sensibly so the monthly availability and reliability report stays usable for those units.

Right now YTDReliabillity is computed as hundredPercent minus sumYearlyOnDutyUntilCurrentMonth divided by the sum of that value and sumYearlyUCUntilCurrentMonth. When both sums are zero, for example early in the year or for a unit with no recorded events, the denominator is zero. With decimals that throws. With doubles it yields NaN. I'm not sure which numeric type these sums are, so that still needs checking. Either way the result is bad for one ordinary case.

The smallest fix is to skip the assignment when the combined sum isn't positive. The property then keeps whatever value it already had, probably its default or something set earlier, which needs a look. I'm not forcing hundredPercent because I'm not sure that's the intended meaning for "no data".

YTDAvailability right below has the same pattern, dividing by numberOfWorkingDayToDate. I'm leaving it alone for now.

A test should cover the case where both sums are zero and check that no exception is thrown and YTDReliabillity isn't NaN. It should also confirm that nonzero inputs still give the same value as before.